When this shipping-methods component for a specific client is reused with a different ClientId, the requests it sends still carry the original client's ClientId header. The header should always reflect the current ClientId, so that shipping methods come back for the right client.

Right now OnInitializedAsync calls the base initialization, then does HeaderData.Add("ClientId", ClientId.ToString()) and builds ApiUrl from Configuration["BasePath"]. OnInitializedAsync runs only once per component instance. So if the parent passes a new ClientId to the same instance, HeaderData keeps the old value, and GetShippingMethods probably goes on asking for the wrong client. Calling Add again wouldn't help anyway, because Dictionary.Add throws on a duplicate key.

I'll move the header assignment into an OnParametersSet override, which runs whenever parameters arrive, and use the indexer so repeated runs overwrite the value instead of throwing. The override calls base.OnParametersSet() first. ApiUrl doesn't depend on ClientId, so it stays in OnInitializedAsync. I should check that HeaderData is initialized before the first OnParametersSet, since that runs after OnInitialized and only once the async init completes. A test should render the component, change ClientId, and assert that the header holds the new value with no exception.